The API classes use a method named `attackViewBase` to bind an API object to the view that owns it. The name is a misspelling of "attach". It misleads anyone reading or searching the code and suggests some behaviour that does not exist. Callers such as `VQMMMainView` should use the correct name, with no change in behaviour.

In `VQMMMainView`, each API object is created the same way: make the API (`SPNEnterApi`, `SPNReconnectApi`, `SPNBetApi`, `SPNStepPushApi`, `SPNHistoryApi`, `RoomMiniGameOutApi`), call `attackViewBase(this)` on it, then set its handlers. Other main views follow the same pattern, including `Slot33MainView`, `MiniPokerMainView`, `MariSlotsMainView`, `SlotMachineMainView`, `SlotsMariHKMainView` and `SuperPokerMainView`. The fault is only the name, and it comes from a single shared method that every API object exposes.

I am renaming the method to `attachViewBase` where it is defined and updating every call site together. I prefer this to keeping `attackViewBase` as an obsolete alias, because the alias keeps the wrong name alive for no benefit. Any call site I miss will fail to compile, so the compiler finds the stragglers for me. I still need to check where the method is declared, probably a shared API base class, and whether any overrides exist. The call order and handler assignments stay exactly as they are, so behaviour does not change. A full build with no remaining references to `attackViewBase` is the check that matters.